The item bag panel test in PanelTests fails. The first adult created in a test is now the player, and the player starts with the new character's items, a pair of Round Glasses. The test's expected bag contents need to include those glasses so the test matches how the game behaves and keeps guarding the panel.

The test builds a bare session, loads masters and cleans up world data. It then creates Anna Smith as an adult, gives her 120 money and some seeds, steps the frame loop once and checks the ItemListCell labels in the bag. It expects only "Turnip Seed 1" and "Wheat Seed 3". Because the first adult created becomes the player and starts with the new character's items, the bag probably also shows "Round Glasses 1", so the exact equality assertion fails.

I would rather update the expectation than strip the starting items in the test, because the starting inventory is real player behaviour that the panel should show. The labels are sorted before they are compared, so "Round Glasses 1" goes first in the expected array. I will also add a comment next to CreateAdult saying why the glasses are there. The test should still check that no frame errors occur and that the money label contains "120".